The command list control hard-codes its entry limit of 154 in several places. The AutoAddIfBr logic compares the next command id against nineteen bare decimal numbers and inserts an If Branch by its raw id. Other parts of the tool write the same ids in hex, so nobody can tell which commands trigger the automatic If Branch or confirm that they match the buttons and the checker. The limit and the command ids should be referred to by readable names shared across the code. Behaviour must stay exactly as it is now.

Right now the list control spells out 154 in four places. It is used in CounterString to build the "Count/154" text and in Remaining as 154 minus Count. It is also the guard in AddControl and the guard in InsertControl when the insert index falls inside the existing children. The comment in AddControl admits that these have to agree, but nothing enforces it. If the limit ever changes in one spot and not the others, the counter shows one limit while adds are refused at another.

The AutoAddIfBr block is worse to read. It checks NextCmdID against nineteen decimal literals, such as 18874368u and 36745471u. When one matches, it inserts a CommandControl built from 47192319u at index + 1. Elsewhere the same ids appear in hex: the command control's type switch uses 0x01200000, the buttons send 0x1200000, and the checker matches 0x02D018FF. You cannot tell by eye that 47192319 is 0x02D018FF, the id the checker treats as the If Branch. You also cannot tell which reader commands the list covers without converting each number. That is the real problem: the ids have no names, and they are written in two bases.

I want one shared limit constant and one set of named command ids. Every file then uses the same names: the button handlers, the command control switch, the checker and this list. I could put a private const in this class or add comments beside each literal, but that only fixes this file. Comments drift, and the hex/decimal split would remain. The names need to be compile-time constants of type uint. The other files use them as switch case labels, and this file compares them with NextCmdID, which the old literals compared as u-suffixed values.

The main risk is a wrong mapping. Each of the nineteen names has to equal its old decimal value exactly, and the If Branch name has to equal 47192319. The list contains near neighbours, such as the UHF read and write ids that differ only in the low bits, and the iIDG read and write blocks whose codes are not in button order. Mixing up two of those would silently change which commands get an If Branch. I will check each name against the literal it replaces rather than trusting the label. The limit constant must be 154. The AddControl comment still says 154, which stays true but should probably point at the constant. I also keep the InsertControl guard where it is: inside the index < Children.Count branch. Inserts past the end go another way, and that path still needs a look.

The other files follow the same pattern, replacing hex literals with the same names. Other places that build commands by raw id probably exist and should be switched too, so the naming is consistent rather than partial.

Tests should pin down behaviour, not names. CounterString should read "n/154". Remaining should be 154 minus Count. AddControl should be refused once Count reaches 154, and so should an in-range InsertControl. With AutoAddIfBr set, adding each of the nineteen commands should place a control of type 47192319 directly after it. A command outside the list, such as the ISO 15693 SetOption id, should get nothing added.